Setting CollisionFilterInfo on a physics object component currently has no effect. The value is neither stored nor passed to the native physics side, and it cannot be read back. Assigning a filter should update the object's collision layer, system group and sub-system settings in the simulation, and the property should return the value that was last assigned.

Right now CollisionFilterInfo has only an empty setter. The protected helper SetCollisionFilterInfo_private takes layer, systemGroup, subSystemId and subSystemDontCollideWith, but its body is empty, so nothing reaches native code. A DllImport'd native entry point sits right next to it and probably takes the self handle plus those four ints. The fix is to have the helper forward to that native call with `self`. The property gets a real backing field, collisionFilterInfo, and a getter. Its setter stores the value and then splits it into Layer, SystemGroup, SubSystemId and SubSystemDontCollideWith for the helper. Keeping the split inside the existing helper means the unpacking happens in one place, and the native signature stays plain ints instead of marshalling a struct.

One edge case is assignment before `self` is valid. I still need to check whether the native function tolerates a zero pointer, or whether a later recreation of the shape should re-apply the stored filter. A test should set a filter, read it back, and confirm that objects on non-colliding layers stop producing contacts.